The XML built for printing the carta de correção (CC-e) of a document gives only the internal sequence (Seq), not the fiscal invoice number. So the CC-e printout, and its PDF e-mailed to the client, cannot show which NF it corrects by the number the client knows. That number should be available to the report.

The query in repDanfe for the correction letter joins SATBGLD_FIS_CARTA_CORR with TBDOCNF on Empresa and Seq. It takes the top row's XMLCORRECAO, XMLRetorno, DtEmissao, IDSeqCorr and t1.Seq. From these it builds an XDocument with a REG/NFE element holding NUMDOC (from Seq), DATAEMISSAO, SEQEVENTO and the sent and returned XML. Seq is an internal key. The invoice number the recipient sees lives in TBDOCNF.NumNF, which the join already reaches but never selects. The simplest fix is to add T2.NumNF to the select list and write it into a new NUMNF element next to NUMDOC. I keep NUMDOC as it is, because report layouts probably already bind to it. I could pull nNF out of the parsed XMLCORRECAO instead, but the event XML carries only the chave, not a plain number field.

The report layout probably needs a field bound to NUMNF, and that still needs a look. Seq and NumNF can differ, so a test should set them to different values and check that NUMNF holds TBDOCNF.NumNF. The e-mail test that sends the CC-e PDF to the client runs through this same path.